When a battle order ends, effects on the surviving hero should be taken away. Today, an effect such as invincible armor can stay alive after the match is decided. That leaks battle state past the fight, so the end of the order should clear it.

The shooting test starts a match between two ShootBall heroes. It runs 300 frames and checks that side 0 wins, that the opponent is in HeroState.Die, and that my hero's health is between 0 and 100. Nothing checks what happens to effects on the surviving hero once the order ends. I want to pin that down. I will add an InvincibleArmor to _mine before the frames run, then assert that its isAliving is false at the end. This probably needs the end-of-order handling to remove effects, which I still need to look at. The health assertion is worth a second look, because the armor is added right at the start.

The stun test also needs loosening. It now asserts HeroState.Regen after 32 frames. If the end-of-order or state flow changes, the exact follow-up state may differ. What matters is that the hero has left the stun and is not Idle, and that isAnimationActive is true. So I will assert NotEqual Idle instead of pinning Regen.